The news panel no longer compiles against the updated backend data layer. That layer now names the search-column types and item identifiers under "Norsavan" instead of "Bos". The search column is now a value nested inside the type rather than a direct constant.

The panel's current-day request, its filter request and its duplicate-news check need to use the new names. They should behave as before: a title-only search by default, a title-and-description search when the user searches in the body, and updates matched by item id.

The panel builds two news requests. The current-day request hard-codes the search type to BosSearchColumn.BosSearchColumnValue. The filter request picks BosSearchColumnFullText when _currentFilter.SearchInBody is set and BosSearchColumnValue otherwise. When news arrives, the panel looks for an existing PapItem whose BosId equals papNews.BosId and updates it in place. The backend types have been renamed, so these references break. The id on the incoming news is now NorsavanId, and the search column is an enum-like NorsavanSearchColumn.NorsavanSearchColumnValue with members such as Title and TitleAndDescription.

I'm mapping the old meanings onto the new members. "Value" means a title-only search, so it becomes Title. "FullText" means searching the body too, so it becomes TitleAndDescription. The left side of the duplicate check stays pni.ToPapItem().BosId, which is the PapItem's own wrapper property. Its getter probably now returns _papNews.NorsavanId, so the comparison stays id-to-id. I'm not renaming that property here, because other code likely uses it.

The same rename has to run through the attachment list controller, the PapItem data object and the calendar controller's sorting and lookups. A test should check three things: the default request asks for a Title search, the SearchInBody toggle switches to TitleAndDescription, and news with a repeated id updates the existing item instead of adding a duplicate.